The UI tests keep their own copies of the same reflection helpers. The library tests and at least one other test file each define a private field reader that walks the base classes. Both also have a private method invoker and a private way to tap a painted word on the main canvas. The copies have already drifted: one tap calls FormMain's canvas handlers through typeof, the other through a generic invoke. Each helper should exist once, on the shared UI test helper, so that every test drives the forms the same way and a fix lands everywhere.

Right now LibraryTests carries a private BindingFlags constant Any, a Get that walks from the target's type up through BaseType until it finds a field of the given name, and a Call that looks up a method on the target's type with the same flags and invokes it. It also has a private Tap. Tap finds the Paint for a window and takes its TextBoxEx, or TextBox if that is null. It finds the text's offset and walks TextControl to the first run whose SelStart is at or past that offset. It then raises Canvas_MouseDown and Canvas_MouseUp on Ui.Main one pixel inside the run's X and Y. The other test file that does tapping has nearly the same Get and Tap. Its Tap invokes the handlers through typeof(FormMain) rather than a general Call, and it names its loop variable Run.

Nothing is broken yet. The duplication is the problem: two taps that must behave the same are maintained separately, and the next suite that needs to tap or read a private field would make a third copy. The shared Ui class already holds Run, Pump, Main and ShownText. It is the natural home. I'll make Get, Call and Tap public static members there, with the same Any flags as a private constant beside them. Inside Ui, Tap can call Run, Main and Pump directly.

I considered a base class for the test classes, but that ties the suites to inheritance for three helpers. The suites already reach everything else through Ui, so static members there read the same as today. I'll use the LibraryTests versions as the shared ones. Their Call goes through the target's runtime type, which covers FormMain and FormImage alike. The other file's typeof(FormMain) form only works for the main form. For Ui.Main the two resolve to the same handlers, so switching that file over should not change what its taps do.

Edge cases stay as they are. Get still returns null when no class in the chain has the field. That matters because Tap relies on the null to fall back from TextBoxEx to TextBox. Call still looks the method up by name only, so an overloaded private name would throw an ambiguity error. That is no worse than today. Tap still fails with "not painted: " plus the text when no run is at or past the offset. Ui has to qualify IList as System.Collections.IList unless it imports that namespace. I also need to check that Ui already imports System.Windows.Forms, System.Reflection and the Assert type.

In LibraryTests every Get and Call becomes Ui.Get and Ui.Call. That covers the Tree property, ChooseInLibrary, the book index reads, ImageShown, the map fill and pan checks, and the book index pointers test, and the map link test switches to Ui.Tap. In the other file the private Get and Tap go away and SelectItemList and the tapping tests use the Ui versions. That file still uses Any for CallPaint and the User type, so its own constant stays. I should search the remaining suites for more copies of Get, Call or Tap.

No new test is needed. The existing ones pin this down: the map link opening the image, the Strong's number opening the Hebrew lexicon, a word opening its Dictionary entry, and the library tree, index and map assertions. All should pass unchanged, which confirms the shared helpers behave like the private ones they replace.